The upon-request additional-info answer form reports saves with the outcomes SaveAs, Savecurrent and built. These mean the same things as outcomes other forms report under other names, so the host has to know per form which name means "create" and which means "save existing". The form should report a first save as a document creation and a later save as a save of the existing document, using the shared names the rest of the worker forms use.

In Savebtn_Click the form calls FilleuponRequestdocument and then raises Savecurrent when the document is not new and has a header ID; otherwise it raises SaveAs and clears _isNew, so the next save goes the other way. The other handler, around line 297, raises built for a new document with ID 0. After a confirmation it raises Savecurrent or built by the same !_isNew and ID check. That gives three names for two outcomes: SaveAs and built both mean "create this", and Savecurrent means "save the existing one". The shared Clicked enum is being trimmed, and SaveAs, Savecurrent and built drop out of it. Other forms also move from Ok to AddDocument, from SendComplete to Send, and from Next to PrepareAnswer. Every creation path here should therefore raise AddDocument and every existing-document path should raise SaveDocument.

The branch conditions and the _isNew reset stay as they are; only the reported value changes, and the comment on save-vs-create is updated to match. A handler that still matches on the old names would no longer build, so anything else subscribing to this form's results probably needs a look. The tests should pin down two cases. A new request answer saved once yields exactly AddDocument. An existing answer with an ID yields exactly SaveDocument while still writing its attachments.